Splitting a dotted target path into two quoted segments goes through its own per-segment formatter. Other places quote paths against the language version's reserved keywords in a shared way. The split should quote each half with that same keyword-based quoting, so one path never comes out quoted two different ways.

Today the split has two branches. In the bracket branch, the first segment runs through closeIdx + 1, so "a[3].b" becomes "a[3]" and "b". In the other branch, only the first dot after sn splits, so with sn "a", "a.b.c" becomes "a" and "b.c". Each half then goes through FormatPathSegment(langVer, …) before being joined with ".". I want both halves to go through QuotePath instead, with the keyword set coming from Melronor.Core.CoreEngine.ReservedKeywordsFor(langVer). That way quoting depends on the reserved words of that language version, in the same way as other path quoting. I'm not keeping a separate formatter for this spot, because that is how the two kinds of output drift apart. This fits the wider tidy-up, where duplicated helpers are being folded into shared ones.

The split positions stay as they are. The bracket stays with the first segment, the remainder after the first dot is quoted as one segment, and the no-match paths still return null. I still need to check whether FormatPathSegment has other callers before deciding whether it can go. Tests should cover "a[3].b" and "a.b.c" where one half is a reserved keyword in one language version and not in another, and confirm the quoting follows the version.